In the main window, the menu bar does not span the full width above the side panes, so the calendar pane can sit beside or under it instead of below it. The View menu also offers no way to open the desktop calendar or its mini mode. Both should behave as users expect.

The form initialization runs InitializeCalendarList and InitializeLists, then sets m_isInitialized. It never adjusts the docking order. WinForms docks controls in reverse z-order, so the side panes get laid out before the top toolbar dock area and the status strip. The panes then claim the full height, and the bars only get the leftover width. Sending _FormMain_Toolbars_Dock_Area_Top and statusStrip to the back makes them dock first across the whole client width, and the panes fill what remains. I could rework the designer order instead, but that is fragile. Doing it once after initialization is explicit, and it also covers any controls the init code adds.

For the View menu, I am adding "Desktop Calendar" and "Mini Desktop Calendar" to viewCommands. ProcessViewToolClick must send these keys to ShowDesktopCalendar rather than looking them up in m_views. A test should check three things: the menu area sits at Top 0, it is as wide as the form's ClientSize, and ControlCalendarItems starts below its bottom.